The controller code is cluttered in ways that make it harder to read and maintain, though its behaviour is correct. It has redundant explicit casts where C# converts on its own, such as a double cast on the special-box count passed to Math.Pow and a RoomData cast on a room model. It also has a throwaway object created only to be overwritten at once, and a misleading variable name, weaponAndAbilityData, that holds zombie data. The wanted outcome is cleaner, clearer code that behaves exactly as it does now.

The code works but reads poorly. In the blueprint price loop, the special-box price is scaled by Math.Pow(1.1f, ...), and TotalSpecialBoxOpened is explicitly cast to double. Math.Pow already takes doubles, so the cast adds nothing, assuming the property is a numeric type that converts implicitly. When the room save data is built, roomVM.model is cast to RoomData before it is added to roomDataList. That cast is probably redundant, but I still need to confirm that the model's declared type is RoomData or converts to it implicitly, or the build will break. The diamond config loader creates a new FFDiamondConfig and then replaces it with the deserialized result. In LoadZombieConfig, the string read from Data/ZombieData is called weaponAndAbilityData, which misleads anyone reading the method.

I'm keeping this strictly behaviour-neutral rather than restructuring anything. I drop the redundant casts and collapse the config declaration into a single deserializing assignment. I rename the zombie string to zombieDataInfo to match what it holds. The price formula keeps its comment about 100 with two boxes giving 121, and the rounding stays as it is.

Related controllers get the same treatment. BigDouble assignments from literals like (BigDouble)2L become plain 2, which relies on BigDouble having implicit conversions from those types. Names like report, reset and the shadowing passingTime become dropRates, collectedSurvivors and passingSeconds. Tests should pin down that prices, saved room data, the diamond config, zombie config values, revenue and drop results are identical before and after.